Asking the hub to run a task template on a receiver's file fails today: the call just throws "not implemented". Users want to pick one of the hub's task templates for a file, such as converting, zipping, saving, uploading or running a batch file, and have the hub carry it out. If the template id is not among the hub's templates, the client should get a clear error. This matters because automated post-processing of downloaded receiver files is the point of the hub's task feature.

In the file worker, UserExecuteTask throws NotImplementedException. UserDownload starts a background Fetch thread under a lock when the file is not yet in FileDB and no fetch is alive, then registers the worker with the stream manager. A task run needs the file cached on the hub first, so I pull the fetch start-up out into a private StartFetch that returns the fetch thread. UserDownload keeps using it. A new Cached method calls StartFetch, joins the thread if there is one, and returns FileDB.GetFile(FileInfo.Uuid), which is null if the copy failed. Reusing the same lock and the same thread means a task and a download running together share one fetch instead of racing two. When the file is already cached, StartFetch returns _fetch, which may be null, so Join has to allow for that.

UserExecuteTask looks up the template among Hub.Instance.TaskTemplatesGetList() by comparing the requested UUID with new UUID(t.TemplateId). If nothing matches, it throws ClientPointException with the TaskTemplateError resource. If one matches, it goes through a public Execute(TaskTemplate). That same Execute serves Hub.TaskExecute, which finds the worker through the receiver's Filer and passes the settings' template. Execute only builds a GroupTask and starts it, so the caller is not blocked. GroupTask reads worker.Receiver.StaticInfo, so I expose Receiver as a pass-through to _filer.Receiver.

Tests should check three things. An unknown template id raises the client error. Cached blocks until the fetch finishes and returns null when the copy fails. A download and a task started together still lead to a single fetch thread.